When a report filter opens the member picker for a related-member variable or a BOM part variable, the picker is set up as a general inclusive selection. These variables hold exactly one member: the effective member, or the current part. The picker should therefore work as a single-choice selector, with the current value preselected. Users should not be able to pick several members for a value that can only take one.

In this report filter component, the related-variable branch builds a SelectMembersSettings from the variable member's EffectiveMember.Dimension, and the part-variable branch builds one from the PartDimension with the current part preselected. Both pass SelectionMode.Inclusive. That describes an include-list, which is the wrong mode for a variable that carries a single value. The SelectionMode values also seem to be changing alongside this work: the date picker now checks for SelectionMode.Multiple to decide whether to show its custom filter. So Inclusive probably no longer says what these pickers need. I'll switch both call sites to SelectionMode.Single. I'm keeping the rest of each settings object as it is, including the RefreshMembersOverrideAction on the related-member picker and the preselected members.

The picker components still need a look to confirm they handle Single properly. That means they should offer one choice, and they should not fall into a Multiple-only path such as the date picker's custom filter. A test should open each variable filter and check two things: the settings carry SelectionMode.Single, and the preselected member or part is the current value. While I'm in this file, I'll also drop the usings that are no longer referenced: OlapUtilities.Repositories, Olap.Elements.Queries and Reports.Olap.DataLocation.